The game test suite includes two checks that step outside the normal session-driven style. One posts a hand-built purchase request straight to the server's HTTP endpoint. The other restarts the server twice just to compare the saved state file. The maintainer wants both gone so the suite tests only through normal game sessions and stays simple.

Right now AForgedReceiptIsRefused opens its own System.Net.Http.HttpClient and builds a FormUrlEncodedContent with a made-up transactionId and receipt. It assembles the purchase URL by hand from game.Server.Url, the first "credit" currency package's Product, and the player's Id and Token. It then asserts a 400 status, the exact "Receipt refused" JSON body, and that p.Stats.credit is still 20. That ties the test to the wire format, the route and the error text. The rest of the file works through the in-game store and UnityPurchasing.Store. I drop the whole test instead of rewriting it through the client, because the aim is to take it out, not to move it.

The test's KeyValuePair.Create calls are probably the only thing that needs System.Collections.Generic, so I drop that using too. I still need to build and confirm nothing else in the file relies on it. System.Linq stays. In the other test file, I also remove the loop that starts GameServer.Server, saves Players, stops it twice and compares the state file to the saved text. The GameSession reload after it stays. After that, the remaining tests should simply compile and pass.